The test jobs repeat the same three steps every time they make the player use something in the world: walk to it, press Interact, advance a frame. The copies are spread across several test classes and could drift apart. There should be one shared way to do this so each call site says what it means.

In FightJobs, at the corpse loot and in the loop over the construction sites, I walk to a position with WalkTo, call Game.Perform("Interact"), then Game.Frame(). The same three lines appear in Rules.OpenMiniGame, in WorldJobs, and in Jobs for the herb bush and the tree. ItemJobs already has a private Visit(x, z) that wraps them, but it is local to that class, so no one else can use it. I'll lift the body into a public Visit(Vector3) on the static Play class, next to WalkTo. ItemJobs's Visit then just forwards to it, so its existing calls keep working.

Each call site then becomes a single Visit call on the same position. The assertions afterwards depend on the frame after Interact having run, so the helper has to keep that order: walk, interact, then one frame. I won't change the behaviour, so the current assertions stay as they are and are what tests it: the wood count, money and sword after looting, and the two notifications after visiting the construction sites.